The DeviceType wrapper in the activity clients namespace casts integer literals to int before returning them, as in (int)1 and (int)0, although the literals are already ints. This adds noise and trips style analyzers. The returns should be plain literals with exactly the same results.

The wrapper methods for global::Aspose.Email.Clients.Activity.DeviceType report success or a type check through int return values. On success they write the enum value into *oarg_1 and return (int)1. The type-check helper uses a ternary that gives (int)1 or (int)0, depending on whether GenericMarshaler.ToNotNullInstance(iarg_0) is a DeviceType. The casts do nothing because integer literals already have type int, so the compiled result does not change. The only gain is less clutter and fewer redundant-cast warnings.

The casts that do real work must stay: (int)__res and (int)__instcast convert the enum to its underlying value, and the cast to DeviceType unboxes it. Dropping those would break compilation or meaning. The fallback return 0 is already plain and needs no edit. The PyInterruptContextException handling stays as it is. Other wrapper files probably carry the same pattern and could be cleaned the same way. Existing tests should keep passing with the same 1 and 0 results, so no new test is needed.